The mouse-button flags are spelled differently across the editor code. This canvas file uses `MB_Left`, `MB_Right` and `MB_Middle`. Other places use `LeftButton`, `MouseLeft`, `Centre`, `SingleButtons` or `AnyButton` for the same buttons. Code written against one spelling will not build against another, and the mix makes the input handling hard to read and review. We want one consistent set of button names, `Left`, `Right` and `Middle`, used everywhere the canvas and the other editors test mouse buttons. Selection, hover highlighting, context menus and cursor updates must behave exactly as they do now.

This canvas file tests `_buttons` against `Utils.eMouseButtons.MB_Left`, `MB_Right` and `MB_Middle` in several places. On mouse down it accepts left or right for a selection action, provided `PanArea.ShouldListenToMouseEvents` agrees. On mouse move it checks left for the range-select rectangle and updates highlights only when no button is down. On mouse up it shows the context menu when the right bit is clear in `_buttons` and `SysFlags` carries `Mouse_Right`. The cursor update passes the left flag to `ShouldListenToMouseEvents`, and hover highlighting requires both left and right to be up.

The problem is naming, not logic. The enum is being settled on `Left`, `Right` and `Middle`, with the prefixed and alternative spellings dropped. That means every reference to `MB_Left`, `MB_Right` and `MB_Middle` here has to move to the short names. Otherwise the file stops compiling, or it keeps depending on an alias that is meant to go away. The sibling canvas code, the room editor, the tile display and the image editor need the same switch, so the rename is project-wide.

I considered leaving the `MB_` names as obsolete aliases so this file could stay untouched. That would leave the inconsistency in place, which is what the cleanup is meant to remove. So I rename the call sites directly. Every test stays a bitmask AND compared with zero, the combinations stay the same, and the mouse-up condition keeps its `== 0` on the right bit. I am deliberately not tidying the combined masks into a single "all buttons" value in this file. The other canvas file uses `BTN_ALL_BUTTONS`, but I have not confirmed that it equals left|right|middle here, and swapping it in could widen or narrow which buttons suppress highlighting. For the same reason I leave the left|right mask on mouse down and on hover highlighting exactly as it is.

Before landing this I still need to check a few things. The renamed members must carry the same bit values as the old ones, or every mask changes meaning. No other code should still refer to the `MB_` names or the other retired spellings. Serialized settings or hotkey bindings should not store these names as strings. The other spellings in the project are being renamed alongside this file, and any files not yet covered still need a pass.

A test should check that the renamed flags carry the same bit values as before. It should also check that the canvas behaves the same. A left drag with "Select Range" held extends the selection. Releasing the right button on an editable canvas opens the context menu. Hover highlighting happens only with the buttons up. The cursor logic still asks the pan area about the left button.